When a message's HTML body names a charset this system does not recognise, the whole conversion fails and the method returns false, so the message is lost. Such a body should instead be read as UTF-8, as bodies naming no charset already are.

Today the HTML body is decoded in the item's code page if it has one, else in the charset named in the HTML's meta tag, else as UTF-8. The charset branch calls Encoding.GetEncoding(sencode) directly. For a name the system does not know, that call throws. The exception ends the conversion through the outer catch, and the method returns false. One odd or misspelled charset in a recovered mail therefore costs the whole message. I want the unknown name to fall back to UTF-8, the same default used when no charset is given.

I'll wrap just that GetEncoding call and catch ArgumentException, which is what an unknown name raises, rather than widening the outer catch. Other failures should still end the conversion as they do now. In the existing test theory I'll add a case for code page 0 with charset "x-unknown" that expects the UTF-8 bytes (65001).